The test prefab builder cannot yet stand up several of TeGong's later mission pieces. Lock pops other than the two hard-coded ones get no clickable triggers. Parts that hold a reference to their mission are left with it empty. The TV-watching mission, the lighting panel and the PCM15 game come up missing the sprites or child components they reach for as soon as they start. I want these prefabs built well enough that tests can open and drive them the way the scene would, so that coverage of TeGong can go past mission 1 and its first pops.

Today the builder runs per-prefab fixups from a table keyed by name. Two of those entries do the same job for two types. "M1Box" casts to belnolor.M1Box, and "LockChessMoveBase" checks for Scrpts.Game01.LockBase. Both then put a Button on every image in m_Triggers. Any other lock with triggers gets nothing, so clicks on its triggers go nowhere. Adding a table entry for every lock type would not scale, because they all share the one field name.

So I'll handle triggers in the per-component loop instead. If a component has a public m_Triggers field holding an Image[], each trigger gets a Button, and that covers every lock at once. I'll skip null slots and images that already carry a Button. Unlike the old entries, this no longer assumes the array is full or that nothing added the Button earlier. With this in place the two named entries go away.

Parts inside missions often hold a field typed as some Game02.MissionBase subtype, expecting the mission they sit in. In the same loop I'll fill any such public field with MissionManager.Instance.m_MissionNow, but only when the open mission is an instance of that field's type. A part that belongs to a different mission then stays empty rather than getting a wrong object. The guard only checks that Game02.GameManager.Instance is set before reading MissionManager.Instance. I should still check that the mission manager always exists whenever the game manager does in these tests.

Three prefabs need specific bits. M4WatchTv gets an array of twelve sprites in m_tvSprite. LightingPanel's m_MyDarkRoom gets a Game02.FixLighting, and PCM15Game's m_chunkObject gets a Game02.PCMChunkObject. These stay as table entries because they are one-off. TeGongTests becomes partial, and its Launch, Window, IsOpen, Click, OpenPop, Drag and Persistent helpers become internal, so that further test files can share them. Tests should show three things. A lock outside the old two types opens and responds to a trigger click. A part's mission field points at the current mission. The TV, lighting and PCM15 pieces start without failing on the missing pieces.